Logging in through the platform fills in the user's server-side values, but nothing resets what the previous account left behind. Device-saved data for the new user, such as newbie attendance counts, finished collection tutorials and battle speed, is also never loaded. After switching accounts, the profile mixes in the old user's data and the saved settings are missing. A login should start from a clean profile and bring in what this device keeps for the user who just logged in.

Today PlatformLoginRequest.OnRequestParse, when the result is 0, writes the reply's fields into UserDataManager.UserData: index, id, level, gold, jewelry and movement. It touches nothing else. Whatever the previous account set stays in place, for example its info comment. The per-user PlayerPrefs entries are keyed by user index, so they can only be read once the index is known. Nothing in this path reads them at all, so attendance counts, the collection tutorial list and the battle speed stay at whatever was there before. My fix is to call ReGameInit on the user data before applying the reply. Then, after the index and the other fields are set, I call LoadNewbieAttendancePlayerPrefs, LoadCollectionTutorialPlayerPrefs and UserDataManager.BattleSettingData.LoadData. The order matters: the loads have to come after SetUserIndex, and the reset has to come before any field is written, or it would wipe the new values. I still need to check that ReGameInit leaves nothing that login depends on in a bad state.

The test should seed PlayerPrefs under user index 7001 and set an info comment as if from a previous account, then parse a reply for 7001. It should check the result code, the index, the level, and that jewelry is free plus cash (25). The comment should come back empty, showing the reset ran. The seeded attendance counts (3 and 2) should be on the user, tutorial 9 should be done while 5 is not, and the battle speed should be GSV_FAST.